When a character of the swordsman, assassin or fourth profession wears a fashion set that brings its own head, their normal hair meshes still show, so the two clip together. While such a set is visible, the profession's own hair should be hidden. Without a fashion set, the hair should stay as it is. Other professions keep their current behaviour.

Under MainBone, the clothes code keeps meshes named by three underscore-separated parts. ChangePlayerHair builds hair names that end in "_08", and the second part of each name is a set number. Nothing in that flow looks at whether some other worn mesh already supplies a head. I want a public HideHair(profession) that callers can run once the clothes are on. The mapping comes from the naming scheme: profession 1 uses the "CK_" prefix, 2 uses "XSS_" and 4 uses "MX_". Any other profession returns early, and so does a null MainBone. I could have dropped the hair mesh inside ChangeClothes, but that runs per part and the mesh order isn't fixed. Doing it in two passes is simpler: first find any active child whose second part parses to 1000 or more, then hide the matching hair.

The edge cases are these. Names that don't have exactly three parts, or whose middle part isn't numeric, get skipped and can't throw. Inactive fashion meshes don't count, so hair isn't hidden by a set the player isn't wearing. Hiding only turns the hair off and never turns it back on, so when a set comes off, probably ChangePlayerHair or ChangeClothes has to show the hair again. I still need to check that. Tests should cover these cases: an active 1000+ set hides the prefixed "_08" meshes, a set below 1000 leaves the hair alone, an inactive fashion mesh leaves the hair alone, and professions that aren't mapped stay untouched. The callers still need wiring.